The form plug-in's DataChanged handler and its pre-save Check method use placeholder local names: text, text2, text3, num and dictionary. Anyone reviewing or changing the save validation has to reconstruct what each variable holds before they can trust the duplicate source/target check or the row numbers in the error messages. The locals should get names that say what they mean. Behaviour must stay exactly the same: the same checks, the same messages, the same row numbers and the same cancellation of the save.

Check walks the rows of the FEntity entry collection. For each row it reads FSOURCEEBILL_Id and FBase_Id as strings. If both are non-blank, it works out a one-based row number from IndexOf plus one. It first requires that FAutoAllotEntry or FFixedAllotEntry is set. Then it joins the two ids with a hyphen and records that key in a dictionary from key to row number. On a repeat key it shows an error that cites both the earlier row and the current one. Either failure sets e.Cancel and breaks out of the loop. The logic is fine, but the names text, text2, text3, num and dictionary hide all of this. DataChanged has the same issue with the uppercased field key it switches on.

I plan to rename only, and to pick names that carry each value's role. The two ids become sourceBill and targetBill, which matches the wording of the duplicate message about the same source and target bill. The joined key becomes billPair. The one-based index becomes rowSeq, so it reads as a display row number and not a collection index. The dictionary becomes rowByBillPair, which states the mapping direction. In DataChanged the switch subject becomes upperKey. I could also extract helpers or swap ContainsKey/Add for TryGetValue. I am leaving those alone so the review stays trivial and nobody has to reason about changed control flow. These are all method locals, so nothing outside the two methods depends on the names. No other file is touched.

I need to keep a few things exact. The resource keys and message texts stay unchanged. The argument order in the duplicate message stays the same: the earlier row from the dictionary goes first and the current rowSeq second. The row number is still IndexOf plus one. The allotment check still runs before the duplicate check, so a row missing its allotment choice is reported before any duplicate involving it. Both branches still break after setting Cancel, so only the first problem is reported. Rows where either id is blank are still skipped entirely and never enter the dictionary.

Because the DataChanged switch compares against literal keys such as FTASKEXECOBJECT and FTASKITEM, renaming its subject cannot change which case matches.

Existing behavioural tests, if any, should pass unchanged. A useful pin-down test has two rows with the same source and target ids and both allotment flags handled. It should assert that the save is cancelled and that the message names the first row and then the second. A second test should leave a row with neither FAutoAllotEntry nor FFixedAllotEntry set and check that its row number appears in the allotment message.